The number-key shortcuts in the main window do not fire when the modifier is held, at least under Mono. Alt plus a digit and Ctrl plus a digit do nothing; for example, Ctrl+4 should clear the device list. They should work from both the top-row digits and the numeric keypad, as they are meant to.

The key-down handler first checks whether a digit was pressed, and only then switches on e.KeyCode to pick the action. That check compares e.KeyValue against the Keys.D0–D9 and NumPad0–NumPad9 ranges for Alt, and D1–D9 and NumPad1–NumPad9 for Ctrl. On the runtime we ship on, KeyValue probably carries the modifier bits as well as the key. So with Ctrl or Alt held, the value lands outside every digit range, and the switch is never reached. The switch itself is fine because it already uses KeyCode, which is only the key part.

The simplest fix is to make the range checks use the same value as the switch: cast e.KeyCode to int and compare it against the same bounds. I could mask KeyValue with Keys.KeyCode instead, but using KeyCode in both places keeps the guard and the switch in step. The bounds stay as they are, so Alt still accepts 0 and Ctrl still starts at 1.

A test should build a KeyEventArgs for Keys.Control | Keys.D4, pass it through OnKeyDown on a shown frmMain, and check that Global.ListDevice ends up empty. Separately, disposing ntfMain on close needs its own test, because a tray icon left to the finalizer holds up the exit.